Weapon fire and weapon-ended room events are raised with codes taken from a separate event-code definition, while the car's other network events are being moved to one shared set. We want a single coherent set of codes on every client, so event numbers cannot drift or collide.

WeaponInstance raises two Photon room events. When the local player's car finishes a weapon, it sends WeaponEnded with m_car.NetworkViewID. When it fires, it sends WeaponFire with a payload that carries m_targetViewIDs and m_power. Both take their byte codes from GameEvents.PhotonEventID. Meanwhile Car is getting its own PhotonEventID enum: WeaponFire is 51, WeaponEnded is 53, and it also holds SetPosition, ROIPulse, ROIPoll and the boost/currency/gem codes. Car's own raises are switching from PhotonEventCode.EventCode to that enum. If the weapon events stay on GameEvents, the codes live in two places and can disagree.

The fix is to point both calls at Car.PhotonEventID. The enum's comment lists the numbered codes raised elsewhere so that none of them repeats. Reliability and RaiseEventOptions.Default stay as they are. I still need to check that the receiving handlers decode the same enum, or at least the same numeric values. A test should pin down that a raised WeaponFire or WeaponEnded arrives with code 51 or 53 and is dispatched correctly.